The SHX-to-FNT converter has several correctness and reliability problems. It cannot open input fonts that are read-only, or that sit on a read-only location. It reports success when handed a file that is not a font, or that is of an unrecognised kind. Converted output also comes out distorted: some vertical arcs are centred wrongly, horizontal scaling of normal fonts is inconsistent with vertical scaling, and scaled subshapes lose precision. Conversion should accept read-only inputs, fail clearly on unusable files, and produce geometry that matches the source font.

Opening the input with a plain FileMode.Open asks for read/write access by default, so a read-only SHX file throws and conversion aborts even though we only ever read it. Requesting FileAccess.Read is the minimal fix. On the success path, the top-level routine returns true unconditionally once no exception escapes. When the type check falls through it still says true. The normal-font path prints "This is not a Font." and returns null but leaves the font field populated, so I plan to null it there and make the method return font != null, plus an explicit false for the unrecognised branch. I should still check that the bigfont and unifont paths leave font set when they succeed, or this return value would turn their success into a failure.

On geometry: in the bulge-arc code, when the slope is infinite (a vertical chord) cord is computed as cury + Y / 2 but centery is never assigned in that branch, so the arc centre is probably stale from a previous segment. Setting centery = cord fixes it. For normal fonts scaleY, but not scaleX, is set from font.above, so scaleX probably keeps whatever it held before; both axes must share the same factor. In subshape references, subScaleX / scaleDivX is likely integer division, which truncates fractional scale factors, so I cast the numerator to double rather than changing field types.

Tests should cover opening a read-only file, a non-font file returning false, a vertical-chord bulge arc landing on the expected centre, equal X/Y scale on a normal font, and a subshape with a non-integral scale ratio.